The codebase carries redundant casts that add noise without changing behaviour. In Player, the spell-playing calls cast a null target and `this` to ICharacter needlessly. I want them written plainly, matching the same cleanup elsewhere, with identical gameplay behaviour.

When TargetUniqueID is negative, the handler calls PlayASpellFromHand with the looked-up card from CardLogic.CardsCreatedThisGame and a null target cast to ICharacter. When it equals this.ID, it passes `this as ICharacter`. Player already implements ICharacter, so the `as` conversion is an upcast that can never yield null. The casts add nothing. They read like defensive code and make a reader wonder whether something subtle is happening. The same kind of redundant cast is being dropped in other classes as well.

The one real risk is overload resolution. A bare null only compiles cleanly if no other PlayASpellFromHand overload takes a different reference type as its second parameter. An int or other non-nullable value-type overload would not cause a problem. I need to check the overload set before dropping the cast. If ambiguity appears, the cast has to stay. A test does not need to change. It only has to confirm that both the untargeted and the self-targeted spell paths still reach the ICharacter overload and behave as before.